The sync wrapper for the cloud drive has its storage API root and OAuth token endpoint written into every request as literals. Pointing the tool at a test server, a proxy or a moved endpoint means editing and rebuilding the code in about a dozen places. I want both addresses to be settable from the application's appSettings, under the keys `LiveApiUrl` and `LiveTokenUrl`. When a key is absent, behaviour must stay exactly as it is now. This should follow how the radio and album addresses elsewhere in the solution are becoming configurable.

Today every method in the wrapper builds its URL from a full literal. GetTopFolderId, the folder listing, GetUserInfo, folder creation, DeleteFile, the download, GetIdFromFriendlyName, GetContentsFromFriendlyName and the upload all start from the same API root and add a path such as "me/skydrive", "{1}/files" or "{1}/content". The two token calls, the code exchange and the refresh, each pass the token endpoint to HttpUtil.CreatePostHttpResponseForToken as a literal. Nothing can be changed without a rebuild, and the root is repeated in many places, so it is easy to miss one.

I will read each address once into a private static readonly string, using ConfigurationManager.AppSettings with `??` to fall back to today's literal. Each call site then concatenates the root with its existing path suffix before string.Format fills in the token and ids. The placeholders and argument order stay the same, so the URLs are identical to today's when the keys are absent. The neighbouring FMRadio.Core classes use this same pattern for AlbumStorageUrl and RadioServiceUrl. Matching it keeps the configuration story consistent. A settings class or a constructor parameter would also work, but either would ripple into whoever constructs the wrapper, which is more than this needs.

Some details follow from the concatenation. The API root must end with a slash, because the suffixes such as "me/skydrive" and "{1}/files" do not start with one. I will document that expectation at the fields. The configured value also goes through string.Format, so a root containing a brace would break formatting; a URL root normally has none. The `??` only covers a missing key. An empty value becomes a relative URL that request creation will reject, so I am not trying to guard against misconfiguration beyond the default. Static field initialisation order is not a concern here, because neither field depends on another static. That is unlike the radio class, where the service root must be declared above the URLs built from it.

The wrapper also needs a `using FMRadio.Core`. The GET, DELETE and token-POST helpers it calls on HttpUtil are being defined in that namespace, so the unqualified HttpUtil calls have to resolve there. The project probably needs a reference to System.Configuration for ConfigurationManager. I should check that, and also whether any app.config template ought to list the new keys, commented out, so they can be found.

The token endpoint is used in two places, the initial exchange and the refresh. Both have to use the same field, or a redirected environment would sign in against one server and refresh against another. The creation call passes its token to the POST helper instead of putting it in the query string. It still builds its URL from the same root, so it is covered too.

A test should pin down that, with no appSettings entries, every method produces the same URL string as before. With `LiveApiUrl` and `LiveTokenUrl` set to a local stub, every storage call and both token calls should hit the stub and nothing else. A useful addition is a check that ids, friendly names and the file name taken by Path.GetFileName still land in the right path segments after the root is swapped.